The month-data subject's setup code carries leftovers that trigger compiler warnings and add noise: a redundant cast when storing the new MonthContentsModel, and locals for the selected day and the month's day count that are computed but never read. It should compile cleanly with the same behaviour.

Right now the subject registers a MonthContentsModel under the "MonthContentsModel" key with an explicit cast to MonthContentsModel, which does nothing because the constructor already yields that type. It then reads the SelectedDateModel and pulls out year, month and day. It also asks HDateCountUtil.getDateCount for the number of days in the month. Year and month are probably used further down when the month file is located. As far as I can tell, selectedDay and dateCount are never read, so they only produce unused-variable warnings.

I'm removing the cast and those two locals instead of trying to make use of them. Nothing later needs them, and adding a use just to quiet a warning would be pretending. One thing I still need to check is that getDateCount has no side effects before I drop the call. The same kind of cleanup happens elsewhere: unused year/month and day locals in an observer and a view model, a pointless null local in getViewModelMember, and command locals in the model factory where only the constructor's attaching side effect matters. Tests should confirm that the month data still loads and that the directory gets created on first use.